The star script's click handler force-casts the reported object to a GameObject before comparing names. If BtnClick ever reports a different kind of object, this throws instead of simply ignoring the click. The script also has small syntax clutter. Make the handler robust and tidy it up, without changing behaviour.

Right now BtnClickEvent receives a param string and an Object. It hard-casts obj to GameObject into objd, then checks param == "OnClick" and objd.name == name. The only thing the cast buys is access to name, and the Object type probably already exposes it (UnityEngine.Object does). So the cast is redundant. Worse, if the sender is ever a component or another non-GameObject Object, the cast throws instead of just failing the name check. Comparing obj.name directly keeps the filter the comment describes: handle only this star's own name. A component's name matches its GameObject's name, so that case still works. A null obj was already a problem before, so this is no regression. I still need to check that Object resolves to the Unity type here and not System.Object.

While I'm in this file, I'll also drop the extra parentheses around the ParticleEmitter cast in Start and the stray double semicolon after GetComponent<BeachGame>(). Both are purely cosmetic. A test should cover three things: clicking a star with a matching name still opens it when a slot is free, a click reported for another name is ignored, and a non-GameObject sender doesn't throw.